The mod menu's No Clip toggle has no test proving it works in the School scene. Turning it on should let the player walk straight through a wall, and turning it off again should make that wall block them. Without a test, this could break silently.

The School scene tests load the scene and drive it through scripted input with c.Play. Nothing yet checks No Clip, the mod menu option that needs Data.hasModMenu set. For it to work in tests, the shared scene setup must hold what the project's settings hold. That means the input axes the player reads, such as Strafe and Horizontal on D/A and Pause on Escape. It also means the physics rule that layer 5 ignores the Default layer, which is where the walls are. That setup is probably being added alongside.

I'll place the player at x 5 and z 3.5, which is west of Room 1's wall spanning x 9.5 to 10.5. Then I open the mods menu, enable No Clip, resume, and hold d for half a second. The player should pass x 11. Next I switch No Clip off, hold a for the same time, and expect the player to stop against the wall's far face, between x 11 and 12. The lower bound shows the wall blocks. The upper bound shows the player actually moved back toward it.